In the admin loss-approval handler, the local string that holds the id of the matching "已借" lend record is named `stronum`. That name says nothing about what the value is. Readers have to trace the query to learn that it is a lend id before it is passed to `update_Loss_Manager`. The variable should have a descriptive name, and the page's behaviour should not change.

For an "员工申请" application, the handler calls `select_Lend` with the staff number, the device number and "已借". It stores the first row's `id` column in `stronum`, and the value stays empty if no row is found. It then converts that string with `Convert.ToInt32(..., mg.cu())` and passes it to `lossBLL.update_Loss_Manager` together with `nLossId`. Because a loss id is also in scope, the cryptic name makes it easy to confuse the two ids. I'm renaming it to `strLendid`, which follows the str-prefix convention used nearby (`strManagerdecided`, `strManagernote`) and matches the `nLendid`/`intLendid` names used for the same concept elsewhere in the project.

This is a pure rename, touching the declaration, the assignment inside the rows-found branch, and the argument in the `update_Loss_Manager` call. I'm deliberately not changing the logic. If the branch leaves the string empty, `Convert.ToInt32` still gets "" exactly as before, and whether that throws is a separate question to look at later. I'm not touching it here. The other unclear locals in related pages are being renamed in the same pass. There is nothing new to test. A build that compiles plus a quick manual check that loss approval still updates as before is enough.